The final consonant sound challenge (LIN_VIS_Final_Consonant_Sound_1) is not yet in the set of catalogue challenges that the hub tests open and run. The test scene scaffolding does not build what this challenge needs to start. It needs a syllable prefab whose text has a font and carries the letter component, and two cards that each have an animator and an audio source. Without these, the challenge cannot be opened in tests and run without an exception. It should be covered like its neighbours so regressions show up.

The scene builder fills in per-challenge wiring before a challenge runs. It does this in two ways. There are ad hoc branches keyed on the challenge type, like the sobresdrújulas games and the synonyms phrase pieces. There is also a table of short field descriptions, like "partIndicatorTransform: MeshRenderer". Challenge_LIN_VIS_Final_Consonant_Sound_1 has neither yet, so its references are probably missing or bare, and it would fail if I added it to the hub test list.

The two cards are plain: each needs an Animator and an AudioSource. That fits the table format, so I add an entry "card0: Animator AudioSource; card1: Animator AudioSource".

The syllable is nested. It sits under syllabeView.syllabePrefab, a text, and the table addresses top-level fields only, so this needs a type branch. In that branch I give the prefab text a font, named Arial, because the editor always gives every text one and the challenge probably measures or renders with it. I then attach Count_Syllables_Letter to the prefab's game object and pass it through Serialized with 0. I put the branch after the sobresdrújulas case and before the synonyms case to match the existing style. One thing I still need to check is that syllabeView and its prefab already exist when this runs, most likely filled in from the table or earlier setup. If they don't, the branch will throw a null reference.

On the test side, I append "LIN_VIS_Final_Consonant_Sound_1" to the hub list. Then CatalogueChallengesOpenAndRunWithNoException pins the outcome: the challenge opens and runs without throwing.